The dungeon code comments still point at planning documents and numbered decisions: "PLAN-dungeons.md decision 5", "decision 26", "PLAN-status-effects, the sany pack", and similar § and D5 markers elsewhere. Readers don't have those documents, so the references are noise or confusing. The comments should explain the behaviour on their own, with no behaviour change.

In this file, the class summary on pack clearing cites "PLAN-dungeons.md decision 5". The AggroRadius summary calls itself the one composition rule of "decision 26". The comment beside the AggroRules.Protected check in the pull loop names "PLAN-status-effects, the sany pack". The surrounding prose already says what matters: clearing is spatial rather than timer-based, the radius is set by the extended-statuses pack and clamped, and a sanctuary or a ward past its warning blocks the pull. So I can drop the citations and keep each sentence intact. "Sany" is unclear to me anyway, so dropping it loses nothing.

This is comment-only. AggroRadius, AggroRadiusHook and the Protected check keep their logic, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup probably belongs in the sibling dungeon files (regen, chests, mob casting, DungeonSystems), which carry §, D5 and decision tags too. I'll strip those in the same pass so no stray references remain.